The backup client now registers its settings in the registry under the vendor name "Quantum Tech, Inc.", but this module still looks for its plugin keys under the old vendor name. On current installs the SQL Server, Exchange Server and Exchange Server (VSS) plugin keys are never found. Reads such as AllowDifferential and IncrComponent quietly fall back to their defaults, and updates to AllowDifferential are skipped without any error. Differential and incremental behaviour therefore ignores what the user configured. This module should read and write the plugin settings at the vendor path the product now uses.

This module opens several keys under HKLM with write access. For rbexvss jobs it reads AllowDifferential from the Exchange Server(VSS) plugin key, defaulting to "True". In the SQL Server paths it writes AllowDifferential as "False" or "True" depending on the branch. It reads IncrComponent from the Exchange Server(VSS) key, defaulting to an empty string. For Exchange Server it opens the plugin key before setting up the temporary mount folder. Every one of these paths is built from a hard-coded "SOFTWARE\\FennoVik, Inc.\\Remote Backup\\Plugins\\..." literal, except the Exchange Server fallback, which uses "SOFTWARE\\Wow6432Node\\FennoVik, Inc.\\Remote Backup\\Plugins\\...".

The cause is only the vendor segment of the path. The product's settings now live under "Quantum Tech, Inc.", so every OpenSubKey call here returns null. The code null-checks the key, and the reads are wrapped in try/catch, so nothing fails loudly. Reads return their defaults and the SetValue calls are simply skipped. That silence is why this is easy to miss: backups still run, but the per-plugin differential settings have no effect.

The fix is to replace the vendor segment in each of these literals with "Quantum Tech, Inc.", keeping the rest of each path the same. A tempting alternative is to pull the path into one shared constant, since the key name repeats many times in this file. Related code already keeps such paths as named strings, for example the Logger's client settings and Exchange plugin paths. I'm leaving that refactor out for now so the change stays a pure rename that is easy to review and matches what the other modules are doing. I'm also not adding the old vendor name as a further fallback. Whether existing installs still hold their values only under the old key, and whether setup migrates them, needs a look separately. If they do, those machines will see defaults until the key is moved.

One oddity I notice while editing: in most of these blocks, the "fallback" OpenSubKey after a null result opens exactly the same path as the first attempt. Only the Exchange Server block falls back to the Wow6432Node path. After this rename the duplicate fallbacks still repeat the first path, so on a machine where the plugin keys exist only under Wow6432Node, the SQL Server and Exchange VSS lookups will still return null. That is worth fixing in its own change rather than folding it silently into a vendor rename. The vendor name itself contains a comma and spaces. Those are legal in registry key names and need no escaping in the C# strings beyond the existing double backslashes.

The same vendor segment appears in other parts of the product that read the Settings key and plugin keys. Those include the scan library's database and settings lookups, the Exchange backup Logger's constants, the disaster-recovery paths and the restore UI. They all need to move together, or one component will write under one vendor name while another reads under the other. Before finishing, I'll search the project for any remaining occurrence of the old name, and also for the placeholder vendor string one settings reader used.

For testing, I'd create the plugin keys only under "Quantum Tech, Inc.". Then I'd check three things: a non-default AllowDifferential is honoured for rbexvss, IncrComponent is picked up, and the SQL Server branches actually change AllowDifferential in that key. A second case with the keys present only under the old vendor name should show the defaults, so it is clear which path is being read. A search-based check that no "FennoVik" literal remains would catch a missed spot.